The invoice draft browser speaks its own dialect of record results (TimeStampError, Error, Printed, Conflict), while neighbouring browsers and dialog handlers use other names (rrOk, rrNotFound, OkSaveNew, OK, Modified…) for the same outcomes. The shared results enum is being reduced to one common vocabulary, so this browser must use it too. The class name should also match the naming pattern the other browsers follow. The reference to the property browser handler should resolve without ambiguity. Behaviour must stay as it is: same refills, same rollbacks, same loop exits.

Today the print path in this browser compares the source timestamp with the target. A non-null timestamp that differs gives TimeStampError. A successful commit gives Printed. In the catch, anything other than Printed is rolled back and turned into Error, so a failure after the print keeps its result and only adds to the message. The result switch afterwards refills at mId for TimeStampError and Error, refills at 0 for Printed, and does nothing for Conflict. None of these names exist in the unified RecResults set, so they have to be mapped. TimeStampError becomes Changed, Error becomes Aborted, Printed becomes Success and Conflict becomes DeletedOrChanged. That matches how the other partial file and the finance bank handler now use Changed for lock mismatches and Aborted for failures.

I am mapping by meaning rather than adding aliases to the enum. Aliases would keep the divergent vocabulary alive, and the point is that every caller reads the same names. The key check is that the catch guard and the success assignment both move to Success together. If only one of them moved, a post-print exception would roll back an already committed transaction. The refill branches keep their targets, so the grid behaves the same.

The class is partial, so the rename to InvoiceDraftCXBrowser has to happen in every part at once, or the compiler will see two unrelated classes. Designer files and any places that construct the browser by name probably need a look too. PropertyBrowserHandler gets the full RalbeRio.Link qualification, probably because another type with that name is now visible here. A test should pin down a few outcomes. A stale timestamp should produce Changed and refill at the current id. A good print should produce Success and refill at 0. An exception before the commit should roll back and produce Aborted.